Two enemies pick the wrong next action. A Commander charging when its health drops under 90% should drop the charge and go straight to its shield pattern, but it first moves behind the knights. An Executioner that jumps in should keep jumping until the wall is in reach and then attack, but it does not follow that order reliably. Both enemies need to follow their intended sequence, with tests covering each case.

In CommanderController's pattern switch, the running command is force-quitted before the pattern and indices are replaced. A charge that is force-quitted probably calls CommandComplete at once, which still sees the old pattern and old indices. It starts the old pattern's next step, which here is the move behind the knights. Only after that are m_iPatternIndex, m_iCommandIndex and m_pCurrentPattern reset, so the new pattern starts late or from the wrong step. The existing comment already warns about this ordering. I would rather set the new pattern and zero the indices first, then force-quit, so any CommandComplete starts the new pattern's first step. That is simpler than guarding CommandComplete against re-entry. The shield bool still has to be cleared by hand beforehand.

In ExecutionerController, CommandComplete reads ORDER[m_iCommandIndex], switches, and only then advances the index. The skip path for a command that cannot start advances the index itself and then calls CommandComplete, so the two paths move the index at different points. I will advance the index once, at the top of CommandComplete, right after reading the current entry, and drop the extra call in the skip branch. The index then always points at the step after the one that starts, whichever path got there. The Commander test should shoot a charging Commander and check that it never reaches the behind-knight position before the shield comes up. The Executioner test should check for another jump while out of reach, then an attack once moved into reach.